The layout form classes are being split into several partial source files, and some members are now declared in more than one part. The class must have exactly one definition of each member so that it builds, and skin changes and default-layout checks must behave exactly as they do today.

This file holds part of a layout form class in BaseLib.TelnoRio.Forms. That class is probably FormLayoutBase, since it carries OpenMarketAll(marketType) and OpenForm(MenuOption). FormLayoutBase, FormLayoutContentBase and ZDTextEdit are all becoming partial, with their members spread across parts. Here, changeFormSkinNo calls GlobalFunctions.ChangeTradeControlColor(this, UseCustomerStyle, IsTradeForm). FormLayoutBase already keeps an override that makes the same call. Two overrides of one method in one partial class will not compile, and both do the same thing, so I drop this copy and keep the other.

IsDefaultLayoutForm compares GlobalValues.DefaultLayoutForm to this by reference. It is probably declared in another part as well, but I still need to confirm that it stays defined exactly once, with that same reference comparison, so that callers keep working. Moving the members is preferable to reworking the split because behaviour does not change. A build pins down the duplicates. A quick check should confirm that a skin change still applies trade colours once, and that IsDefaultLayoutForm is true only for the stored default instance.